When directories are queued for FTP upload, the remote directory object is held in a variable called `parentDir`, although it is the target directory itself, not its parent. This misleads anyone reading or maintaining the entry-building loop. The name should describe what the object really is.

In the loop over `fsiList`, when `sendInfo` is a `DirectoryInfo`, the code builds a `MELVALOR.IO.DirectoryInfo` from `client` and `ftpSubPath` and passes it, together with the local directory, to `DirectoryUpload`. That object stands for the remote counterpart of the local directory at `ftpSubPath`, yet the local is named `parentDir`. A reader could assume the upload targets the parent and that the directory name gets appended later. I am renaming it to `remoteDir`, which matches its role next to the local `DirectoryInfo` and sits alongside the existing `file` local.

This is a pure rename. The declaration and both uses are in this method, so nothing outside it has to change. The constructor arguments and the `DirectoryUpload` call stay the same, so behaviour is unchanged. No new test is needed. The existing build and any upload tests should pass as they do now.